Storing a batch of events in the database fails because the binding code builds its SQL connection from an empty connection string. Retrieving AD objects for reports likewise starts from a blank connection. Both should open a real connection to the named database so a batch actually lands in a table and can be read back.

In BindEvents_DBAsync the connection is built from strCompleteConnectionString, which is always empty, so it can never reach a server. RetrieveADObjectsAsync starts from a parameterless SqlConnection and only later checks whether it is null or not open. Rather than building a connection string in each method, I'll have both ask the db operations object's OpenSqlConnection for the database they were given, name in one case and databaseName in the other. The existing null and state checks stay. As I understand it, OpenSqlConnection always returns a connection, so the null check always passes, and a connection it could not open is opened again and the failure logged. I'll update the comment to say that. RetrieveADObjectsAsync should also close the connection before returning.

The test sets DBCredentials for SQL authentication against the test server. It binds a two-column DataTable, an int "Event Record ID" and a "Description", into a table named Batch, then reads Description back for record 42 through a separate connection. It also checks that RetrieveADObjectsAsync with USER_LOGON_LOGOFF_REPORTS now reports success on the same database.